The plug-in registers many more symbol commands than the test expects. It asserts 344 STK2_ commands, but the real number is higher. The test should match the current full command set so it keeps catching a symbol that goes missing or is unknown to the catalogue.

The test reflects over the MyCommands methods and collects every CommandMethodAttribute whose global name matches STK2_ plus four digits. It takes the code suffix of each and asserts the count is 344. It then checks that each code resolves through DataSet.TIO.FindByKodas. The commands are spread across partial class files. They are moving to the Autodesk.AutoCAD.Runtime attributes, and new codes such as 2535 and 2536 are being added under the LKTD region, so the hard-coded count is now stale.

I'm setting the expected count to 443 and not dropping the count check. A fixed number still flags a command that is accidentally deleted or duplicated, while the FindByKodas check only covers the codes that exist. The filter is typed to CommandMethodAttribute, so it only counts commands if every partial file uses the same attribute type. Any file still on the old ZwSoft attribute would drop out silently, and that probably needs a check across the files. The catalogue must also contain every new code, or the DoesNotContain assertion fails.